The communication library this module talks to has changed its public API, and this module no longer builds against it. The log-level enum members have been renamed from the misspelled LOGLEVE_ prefix. Several request commands now return their values through out parameters instead of ref. The ROM-type constants live in a different type. The device-info key used to read the product code has a new name. The module needs to compile against the current library and behave as before: log echoing, time sync, device info, log-level setting and firmware update.

Several places in this class call into Comm. The log-packet handler switches on packet.Level and echoes system, critical, warning, debug and trace messages to m_UILogger. UpdateTimeReference and the device-info refresh call Command_RequestCurrentTime with ref TimeSpan arguments. The ROM type is read through Command_GetDeviceInfo, and the code falls back to PACKET_V2_COMM.ROM_TYPE.RUN_ROM when the call fails or returns uint.MaxValue. The product code comes from INFO_TYPE.PRODUCT_NO. The string-based log-level setter maps "CRITICAL", "WARNING" and "DEBUG" to LOGLEVE_ values. The firmware update stops with RESULT_ERR_JUMP_BOOTROM unless the device came back in BOOT_ROM. It polls Command_Firmware_IsEraseDone with a ref byte up to 10 times. At the end it reports RESULT_SUCCESS only when the device is back in RUN_ROM, and RESULT_SUCCESS_REBOOT otherwise.

None of this compiles against the updated library. The enum members are now spelled LOGLEVEL_SYSTEM, LOGLEVEL_CRITICAL and so on. The time and erase-done commands take out parameters. The ROM-type values are in VCP_ROM_TYPE as RUNROM and BOOTROM. The product-number key is now INFO_TYPE.MODEL_TYPE. Command_ReadMotionObject_Info in the motion-object code also switched to out, so that call site has to follow as well. Other callers elsewhere in the project probably need the same treatment, and I still need to sweep for them.

I'm updating the call sites rather than adding local aliases or wrapper methods that keep the old names alive. The library fixed a misspelling and tightened its parameter semantics. Re-creating the old names here would hide that and leave two vocabularies in the code. Switching ref to out is also more honest, because these commands only ever write the values. The existing initialisers, default(TimeSpan) for current and life and 0 for complete, become redundant under out. They are harmless, though, and keeping them means no read before the call can change meaning.

The casts deserve care. ROMType is stored as a byte and compared against (byte)VCP_ROM_TYPE.BOOTROM and .RUNROM. The raw value from Command_GetDeviceInfo is only meaningful if the new enum's numeric values match what the device reports, as the old ROM_TYPE values did. I still need to confirm that in the library. If the numbers shifted, the BOOT_ROM check would abort every firmware update, or the final check would report reboot instead of success. Likewise I should check that MODEL_TYPE is a true rename of PRODUCT_NO and not a different info item. ProductCode is handed out to callers, and a silent change in what it means would be hard to spot.

Behaviour otherwise stays as it is. The switch still echoes the same five levels with the same prefixes. The setter still ignores any string other than the three it matches, and a null level still throws on Equals. The erase loop still treats a failed call as RESULT_ERR_COMM. The uint.MaxValue fallback to run-ROM is unchanged apart from the constant's name.

A test should pin the ROM-type handling by faking Command_GetDeviceInfo. A failed call and uint.MaxValue should both yield the RUNROM byte, and a boot-ROM value should let the update proceed past the jump check. The final RUNROM and non-RUNROM results should map to RESULT_SUCCESS and RESULT_SUCCESS_REBOOT. It should also check that the string setter sends the expected LOGLEVEL_ value for each of the three accepted strings, matched case-insensitively, and sends nothing for others. Finally, the product code should come from the MODEL_TYPE query.